The local variable holding the Android signing certificate is named as if it were a Java object wrapper, yet it holds plain bytes. This misleads anyone reading the fingerprint code. It should carry an accurate name, with behaviour left exactly as it is.

The code takes the first entry of the package's `signatures` array and calls `toByteArray` on it through `Call<byte[]>`. The result is therefore a managed `byte[]`, not an `AndroidJavaObject`. It is then passed straight to `SHA1CryptoServiceProvider().ComputeHash`, and the hash is hex-formatted with a `StringBuilder`. Calling it `certificateAsJavaObj` suggests a JNI handle that might need disposal or further `Call`s, which is wrong. I'll rename it to `certificateBytes`. Other approaches, such as adding a comment or an explicit type annotation, would leave the misleading name in place.

The variable's only use is the `ComputeHash` argument, so that reference is the one other spot to update, and nothing about the computed fingerprint changes. This fits the same naming pass as `HasReachedState` becoming `HasReachedStage` and the Cache-Control `headers` loop becoming `directives`. A compile is the real check. Any existing test on the hex fingerprint output should pass unchanged.